The attribute metadata on the Id and CodeListRef properties in the JalroVex namespace refers to ConversionType.String, which no longer matches the member naming the ConversionType enum uses for string conversion. The file should again build and describe these string attributes correctly.

Both Id and CodeListRef carry an AttributeInfoPrimitive attribute whose conversion argument is ConversionType.String, and the rest of each attribute includes collapse whitespace and a validator name of IsValidId or IsValidCodeListRef. The string member of the ConversionType enum is probably named type_string now, so these references no longer resolve, or they point at a stale name. That name looks odd, but it is what the enum is assumed to expose, and I follow it rather than add an alias to the enum. The fix is to reference ConversionType.type_string in both places and leave every other argument as it is.

Before I make the edit I need to confirm that type_string really exists in ConversionType. I also need to search the project for any other ConversionType.String use, since more generated property files may need the same rename. A test should check that reflection on Id and CodeListRef still reports a string conversion type and that serialization round-trips these values unchanged.